The resolver test suite has accumulated scattered copies of the same plumbing. The npm and Bower test classes write fixture files through a static helper parked on the resolver host. Tests that need a result's dependencies keyed by "name:version" cast to the old-tree result type inline. Program-level tests go through their own runner that parses the output JSON. Composer tests build a separate Autofac container by hand. The goal is one shared set of helpers for writing files, reading results and running the program offline, so that each test reads as its scenario rather than as setup.

At present the npm tests call ResolverHost.Write for every package.json or lock file they lay down. The first npm test also casts the result to DependencyResolutionResultV1 with a full namespace and builds a dictionary keyed by Id.ToString(). The program test calls ResolverHost.RunProgram. That method runs "offline -s folder -r out", asserts a zero exit code and parses the e2e-sca JSON with JObject into status plus formatted dependency lines. Bower has the same Write calls and the same inline cast. The Composer test builds its own ContainerBuilder with the logger module and the package-managers registrar, just to get an IDependencyResolutionService.

The problem is ownership. File writing has nothing to do with hosting a resolver container, yet it lives on ResolverHost. Running the real program is likewise not the host's job, and it pulls Newtonsoft and Xunit into the host. Each of these concerns is duplicated or misplaced across the suites.

I plan to move Write onto ProgramRunner. That class already hands out NewFolder, so the tests can bring it in with a static using and call Write bare. The program-running and JSON-parsing logic moves into a dedicated offline-run helper, and the npm program test reads its per-manifest lines from that helper's DependencyLines. The keyed-by-id dictionary becomes ResolverHost.ById, a sibling of the existing ByName. Composer gets ResolverHost.OldTree, which wraps the container setup and the EndDependencyResolutionOldTree call around a callback.

I could instead keep thin forwarding methods on ResolverHost, but that leaves two spellings alive. A clean move is cheap because every caller is a test. ResolverHost also gains SetContexts, so that resolvers which read the project or user context can run in-process. That probably needs a look in whichever suites start using it.

There are some edge cases. Bower captures the return value of Write to get the .bowerrc path, so the relocated Write must still return the full path it wrote. It must also still create missing parent directories, since the npm skip-rules test writes into nested folders like Packages/com.x.tool. The offline helper must keep asserting the zero exit code and printing the program's output on failure, so a broken run does not surface later as a confusing missing key. The line format, including the direct and dev markers and the sorted children, should stay the same so the existing assertions on the app/package.json entry still hold. ById should keep Id.ToString() as its key. The npm assertions expect both ms:2.1.2 and ms:2.1.3 as separate entries, which a by-name grouping would collapse.

Beyond npm and Bower, every other resolver test still calling ResolverHost.Write or RunProgram needs the same switch, and the Composer suite drops its ResolverProgram static import. Once nothing in ResolverHost references them, the Newtonsoft and Xunit usings go away.

The existing tests are the check here, since this is a refactor with no behaviour change. The npm tree test pins ById by expecting exactly four keys and the direct and development flags. The skip-rules test pins Write's directory creation. The program test pins the offline helper's parsing, expecting FullResults for the app and the broken manifest to be skipped. The Bower proxy test pins that Write still returns the .bowerrc path. If all of these pass unchanged apart from the call sites, the move is sound.